When a transfer with a cash discount (Skonto) is saved, the discount is taken off twice. The stored UeBetrag becomes the already-discounted transfer amount, while the form, the summary views and the payment file then take the discount off again. The result is wrong payment amounts. UeBetrag should keep the invoice amount, so that the discount is deducted exactly once.

Today the fill routine rebuilds the invoice amount from UeBetrag. In percent mode it computes UeBetrag * 100 / (100 - p). In amount mode it subtracts the negative UeSktoBetrag. This treats UeBetrag as the net transfer amount. When saving in amount mode, the code also writes inpUeBetrag into UeBetrag. On top of that, the binding loop in grpUeErfasssen binds every TextBox except the invoice amount and the discount field to its column, and inpUeBetrag is among them, so the net transfer field gets pushed back into UeBetrag as well. I want UeBetrag to mean the invoice amount throughout. The fill routine then copies UeBetrag into inpUeRechnugsBetr and derives the transfer amount through CalculateSktoToUeBetr(False).

For that to work, the binding loop has to skip inpUeBetrag, the same way it already skips the invoice amount and the discount field. Otherwise the binding would overwrite the computed net amount, or write it into the row. I keep the existing skips and only add this one.

Tests should check several things. With 2 %, UeBetrag stays 1200 and not 1176. After switching to an amount of -50 it is still 1200. When the form is reopened it shows 1.200,00 and 1.176,00. The view total and the payment file both show 1176 and not a double deduction. Booking probably also needs the discount account set when the discount sum is not zero.